The test that checks an exit road holds no more leaving drivers than fit before the next place only covers drivers who all queue up together. It misses a stop-sign case: a last driver that turns up alone, after every driver ahead of it has already left the stop queue, while the exit is still jammed. That driver should be held at its stop waypoint like any other. I want this case covered so the exit-capacity rule is known to hold when the stop queue is empty.

Right now `ExitHoldsNoMoreLeavingDriversThanFitBeforeTheNextPlace` spawns `fit + 1` drivers going north to south at once. It waits for the first to reach stage 3, then sets a stop point at the end of the exit road to fake a jam. It then waits until `drivers[fit - 1]` is at stage 3 and `last` is at stage 1, runs one more step, and asserts that `last.StopPoint` equals `StopWaypoint(last)`. Because `last` queues behind the others, the stop sign judges it while drivers are still waiting ahead. The other path, where a driver reaches an empty stop queue, is probably handled in a different way and may not check exit space. I suspect that path, so I want it tested directly.

I'll add a `lastArrivesAlone` parameter. When it is true, only `fit` drivers are built up front, and the test still waits for `drivers[fit - 1]` to reach stage 3. Only then is the last driver created with `Drive(North, South)`, and the test waits for it to reach stage 1. When it is false, the test keeps its current behaviour with `drivers[fit]`. Splitting the old combined wait into two steps works for both cases. The jam set-up, the one-step run and the assertion do not change. I add the new case only for `StopSignIntersection`, because the empty-queue arrival is a stop-sign concern. The traffic-light row keeps its existing behaviour, where north has green while the light is not started. If the assertion fails for the lone driver, the stop-sign admission logic needs a look, probably where it lets an unqueued arrival through.